In the purchase return screen, choosing "Bill" and pressing Adjust is supposed to list the supplier's open purchase bills, one row per bill, with that bill's own invoice number. There is no coverage for the case of a supplier with more than one open bill. If the rows collapse, repeat, or show the wrong invoice number, a user could settle a return against the wrong bill. The wanted outcome is that each open bill appears once, showing its own number, and that the return's detail lines are left as entered.

Today the test suite covers the purchase return form (frmPurcRtnMst) in several scenarios, but none opens the adjustment grid when the supplier has two outstanding bills. The Adjust path fills grdAdjBill from data whose rows expose a PurcId, and the invoice number lands in the ColInvNo cell. How that query joins bills to the adjustment table still needs a look. Whatever it does, it is probably the place where bills could be merged or duplicated, or get each other's numbers.

I want a regression test that pins this down rather than trusting inspection. It creates two purchase bills with fresh invoice numbers through frmPurcMst, then opens a return and enters two lines. It sets cboFromOrdChl to "Bill" and clicks btnAdjust. For each saved PurcId, exactly one non-new grid row must match, so I use Single, which fails on both a missing row and a duplicate. I read PurcId by reflection off DataBoundItem because the bound item's type is not something the test can name directly. For the expected invoice number I take BillNoChr from the AdjBillMst row for that RecordId whose Entry is "PURC", not the number I typed, so the check matches what is actually stored.

Other suppliers' open bills may also appear in the grid, which is why I match per PurcId rather than asserting a total row count. I also check that bindingSourceDet still holds 2 entries, so opening Adjust does not disturb the return's detail lines.